When the boar's target disappears (for example a player leaves or dies) while an attack plays out, the attack's damage check errors out. The boar also keeps the speed it had before when it starts roaming. For now its idle decision should always follow the far-away path and ignore how close anything is. The aim is a stable, passive wander.

In the decision routine the boar compares `dist` against 5. If it is farther, it either roams, with a `roamingChance` roll picking `AnimalState.NoTarget` and a random point within `roamingDistance`, or takes the other branch. The roam path sets the state and destination but never touches `agent.speed`, so a boar that was moving faster keeps that pace while wandering. I reset it to `NomalSpeed` there. To make the decision always take the far path, I overwrite `dist` with `Mathf.Infinity` right before the comparison. I use that rather than deleting the close-range logic, so it is easy to undo. Anything guarded by `dist <= 5` in this routine probably becomes unreachable, and I should check that nothing else relies on it.

In the attack hit check, which runs only with state authority, `target.position` is read with no null check. I guard it with `target &&` so a destroyed or cleared target simply skips damage. A test should clear the target mid-attack and expect no exception, and should check that a boar entering roam always gets `NomalSpeed`.